In the employer screen, opening the social-fund details (FGsf) by double-clicking and then closing the details dialog without changes wipes the PAWW employee percentage that the employer got from its template, so WG(656) no longer holds 0.1. Merely viewing details must leave the stored value unchanged.

Employer 001 is created from ALGEMEEN.BRA, and I expect the PAWW employee part, stored in WG(656), to be 0.1. In the Inhoudingen tab, on the social-fund subtab, double-clicking FGsf opens frmAdvanced. Closing that dialog with cmdExit apparently writes the PAWW field back even when nothing was edited. The result is 0 or an empty value instead of the template's percentage. That probably happens because the dialog fills its fields from something other than WG(656), or because the grid row is saved back from an empty control. I still need to trace how frmAdvanced loads and stores that field. It should read the current WG value on open and write it back only if the user changed it, or at least write back exactly what it loaded.

I don't want to special-case PAWW in the grid. The fix belongs in the load/save round trip of the details dialog. The regression test drives the real UI path with the existing helpers, Gestart, OpenWerkgever, Doe and MetDialogen. It selects the tab and subtab, calls DoEvents so the grid is populated, double-clicks, exits, and asserts Val(WG(656)) still equals 0.1.